A second process for the same dealer and instance can start if the first has been running a while, even though only one should run at a time. The first process needs to keep its claim for as long as its worker lives.

Today the constructor creates the named mutex keyed on sLogonDealerId, and createdNew tells a later process that another one already runs. The mutex sits in a local variable, so nothing refers to it once the constructor returns. Its handle can then be collected and finalized, which probably closes the only handle to the named object. After that, a new process gets createdNew true again and slips past the message box and the Kill. It only happens after some time has passed, which is why it is easy to miss.

I am keeping the mutex in an instance field of the worker, so it lives exactly as long as the worker. A static field would hold it for the whole process, but the mutex belongs to this worker's dealer and instance, so an instance field fits better. The mutex is still created with initiallyOwned false and the createdNew check stays the same; only its lifetime changes. A test should build the worker, force a full collection with finalizers, and then check that a second create with the same name reports createdNew false.